The ostatok processing extensions fnProcess_TekOstatok_Must and fnProcess_TekOstatok_Urun no longer compile. Both call into OrtRpr with the old named argument `_Quantity`, which the helpers no longer accept. The report code needs to build again so customer and warehouse balances keep being filled from the ostatok tables.

Both extension methods take a single row (YerliDb.ostatok_must or YerliDb.ostatok_urun) and pass its balance into a result dictionary. They call OrtRpr._fnDegistir_Durum_Musterinin and OrtRpr._fnDegistir_Durum_Deponun with named arguments. The balance goes in as `_Quantity: tek.ostatok.fromOstatokTbl()`. The helper signatures now use `miktar` for that parameter, so the named argument no longer binds and the build breaks.

The smallest fix is to rename the named argument to `miktar` in both calls and change nothing else. The value, the other arguments (must/defter, urun/depo) and the dictionaries stay as they are. I could drop the names and pass the arguments positionally, but keeping names guards against order mistakes. Other call sites in the project that still use `_Quantity` probably need the same rename, so I'll search for them.

A quick test should check that one row for each kind still changes the dictionary state the same way it did before.